Special-event reward milestones only carry an id and a completion target, so the event screen cannot tell whether a milestone gives a magnet or gold pieces, or how many. Each reward read from the event's JSON should say what it gives and the amount, so the UI can show and grant it.

Today RewardSpecialEvent built from a JSON node reads only "id" and "target", plus the achieved flags it keeps at runtime. The reward cell's Init in the UI now needs to pick between the magnet and gold-piece graphics and print "+count", so the model must carry both. I'm adding a string Type ("magnet" or "gold") and an int Count as public fields next to Id and Target, and reading them from the node's "type" and "count" keys. I keep them as plain public fields rather than properties, probably so they serialize with the rest in the saved XML the way Id and Target do.

Edge cases: a node without "type" leaves Type null, and the UI treats anything but "magnet" as gold. A missing "count" gives AsInt's default, probably 0. A test should parse a rewards item with all four keys and check Type and Count, and should check that a missing count does not throw.